The pump firmware updater reports outcomes unreliably. If reading the status register keeps failing, the update stalls with no error. When retries run out in the final reset-check stage, it aborts silently. After an error is raised, the updater still runs its wrap-up step, and that step can later report "update complete" too, so the UI sees both failure and success. When the alternative address has been tried and fails, an error is reported but the update then carries on anyway. Each update should report exactly one outcome. Failure must never be followed by success, and retry exhaustion must never go unreported.

The state machine carries a single `_retryCount`, set to `RETRY_ATTEMPTS` when the upload starts and decremented by each failure handler. Most exhaustion paths do the same thing: they call `CompleteFlashDownload()` and then `_updateProgressNotifier.NotifyUpdateError(...)` with a reason such as `Uploader_Internal`, `WriteFlashErase` or `ModbusProtocol`. `CompleteFlashDownload` switches to `FlashCompleteState` and sends the Go service command, so the pump still gets told to run whatever is loaded. That part is intended, but it causes trouble later.

The handlers that run after that wrap-up check whether the pump is still up. If it is not, they call `NotifyUpdateComplete()` directly. That means an update that has already reported an error can report completion a moment later. There is a second problem. `CompleteFlashDownload` never resets `_retryCount`, so on the error path the flash-complete stage begins with the counter already at or below zero. Its first failure then exhausts immediately. I will reset the counter inside `CompleteFlashDownload` so the wrap-up stage always gets its full set of attempts, whether it is reached through success or failure.

There are three more gaps. The status-register failure branch only retries while `--_retryCount != 0`, and when the count reaches zero nothing happens, so the process hangs. It should follow the other paths: complete the download and report `Uploader_Internal`. In the final stage, the handler that calls `Abort()` on exhaustion reports nothing, so it needs to report an error before aborting. In the alternative-address branch, once `_triedAlternativeAddress` is already true, the code reports the error and then falls through into the "try the alternative" logic. A `return` right after the error fixes that.

For the double-reporting, I could try to make every error path skip `CompleteFlashDownload`. That would change what gets sent to the pump, and the Go command is probably there on purpose so the device is not left stuck in service mode. I would rather keep the command flow as it is and guard only the notification. I will add a per-update `_updateResultReported` flag and clear it where `_retryCount` and `_triedAlternativeAddress` are reset at upload start. Every error-reporting path except the alternative-address one sets it, and completion goes through a small helper that reports only when the flag is clear and then sets it. Errors themselves stay unguarded, since each path reports at most one error before handing off to the next stage.

I set the flag before `CompleteFlashDownload` runs. If a response arrives synchronously during the Go command, it will then already see the flag. The alternative-address error path returns without setting the flag. That is probably fine because it does not enter the flash-complete stage, but I still need to check whether anything downstream could reach the completion helper from there.

Tests should cover these cases:
- Repeated status-register read failures end in exactly one `Uploader_Internal` error and the switch to the flash-complete state.
- Each error path followed by a "pump is down" response yields no completion notification.
- A clean run reports completion exactly once, including when both completion sites could fire.
- Exhaustion in the Abort-based handler reports an error.
- The flash-complete stage retries the full `RETRY_ATTEMPTS` times even after an error path.
- A failure on the alternative address stops without sending further requests.
- A second update after a failed one can report completion again, which shows the flag is cleared on restart.